In the Jigsaw KNX driver, the field that holds the Jigsaw device is named `mKNXJigsaw2`. The "2" suffix suggests there is a first instance or an older variant somewhere. There is only one such field, so the name misleads anyone reading or maintaining the driver. It should be renamed to match the interface it holds and the naming of the neighbouring `mKNX` field. Behaviour has to stay exactly as it is: registration at start, removal at stop, and all bus read, write, poll, response and CEMI enqueue calls.

The driver keeps two private fields, `mKNX` and `mKNXJigsaw2`. When it starts, it looks up the "Jigsaw" node on the general host. If the node exists, it casts the node object to `IKNXJigsaw`, stores it in `mKNXJigsaw2`, registers the KNX instance and signals that the connection is established. After that, `StopAsync`, `Write`, `Read`, `Poll`, `Response` and `EnqueueCemi` all forward to that field. No second Jigsaw field exists, so the trailing "2" only adds confusion. The cleanest fix is to rename the field to `mKNXJigsaw`, which lines up with its type name and with `mKNX`.

The field is private, and its uses sit in this class inside the `#if !WIN_ARM` region, so a plain rename covers every reference. I'll still search the project for anything that reaches the old name by reflection or by string, since a compiler rename would miss those. I'm not going to touch behaviour in this change. That includes `StopAsync` using the null-conditional while the other methods dereference the field directly, and the mixed tab and space indentation. Those are separate concerns and would make a rename harder to review.

Edge cases stay as they are. If the Jigsaw node is missing, the field is never assigned and the else path runs. `StopAsync` then does nothing, and the forwarding methods would fail on a null field exactly as they do today. Both the WIN_ARM and non-WIN_ARM builds need to compile after the rename. If there are tests, they should check that start registers the driver on the Jigsaw device, that stop removes it, and that each bus call reaches the matching `IKNXJigsaw` method. A rename should not change any of those results.